In the settings dialogs, several local variables have misleading names. The high-pass and low-pass frequency handlers call the selected filter summary `cb`, as if it were the combo box itself. Other dialogs have similar leftovers such as `dateIsOk` and `first`. These should get names that say what they hold, so the handlers read correctly and nobody misreads them during maintenance.

In the high-pass and low-pass frequency change handlers, I cast the combo box's `SelectedItem` to `FilterSummary` and store it in a variable named `cb`. I then copy its `FrequencymHz` onto `hpFilter` or `lpFilter` and call `SignalFilterChanged()`. The name suggests a ComboBox, but the value is the filter summary, and `cbHPFreq`/`cbLPFreq` already use the `cb` prefix for the controls. I rename it to `filterSummary` in both handlers. I keep the rename local and leave out any helper to merge the two near-identical handlers, so behaviour stays unchanged.

The same cleanup goes into the sibling dialogs. The min/max mode variable becomes `minMaxMode`. The electrode list becomes `wellElecs`. The LED button images become active/inactive names. The channel selection value becomes `channelSelectionType`. Nothing observable changes, so a test only needs to confirm that choosing a frequency still sets the filter's `FrequencymHz` and raises the change notification.